The test boot starts the daily login manager only after the economy data load has begun, unlike the real boot scene. Daily login therefore needs a catch-up path in its own start-up code to notice data that is already loaded. Tests should follow the real scene's order so that path can go.

Today Boot calls MetaJobBoot.Boot() first and only afterwards builds DailyLoginManager from the boot scene description. DailyLoginManager.Start waits one frame and then subscribes to EconomyManager's OnLoadDataFinish. It also calls OnLoadDataFinishHandler at once if CurrentDataVersion is already set. Without that extra check, a manager built after the load would miss the event, and its deadline checks would never start. That check is coming out of DailyLoginManager, because in the real scene the manager has already started when the load begins. So the test has to match that order instead of the game code making up for it.

I build DailyLoginManager before MetaJobBoot.Boot() and run one PlayerLoopRunner frame so its Start finishes subscribing. The frame runs only when this code builds the manager, hence the Instance == null guard around both. The other managers keep their place after boot. The load now seems to finish on the next frame, so the other test helpers that call LoadData need a frame run after it. A test should check that the deadline checks are running after Boot.